In the form code, the loop that builds the top-level BaoYanDan template nodes uses the names `ddl` and `ddlNode`. These names look like dropdown-list leftovers and mislead readers. Rename them to say what they hold, and keep the behaviour exactly the same.

The loop walks `topTables`. These are the BaoYanDanModel entries with no ParentId, ordered by SortNo and then Id. For each one it maps a TreeNode and adds it under `_selfBYDRootNode`. It then recurses into children through BindBYDMBChildTreeViewAndContinue, passing `_selfBYDMbsTables`. The loop variable is `ddl` and the node is `ddlNode`. Neither is a dropdown list. They are a top-level table model and its tree node. I'll rename them to `topTable` and `topNode`, which match the `topTables` collection they come from. This fits the naming cleanup under way in the sibling forms, where vague names like `dot`, `f`, `path` and `pareNodes` are being replaced.

This is a pure rename inside one loop body, so nothing outside changes: not the order of nodes, not the recursion, not the later `_defaultId` selection. Other files in the same cleanup need the same kind of local renames, plus one dropped `(AxisModel)` cast and one inlined `_returnNode` return. The only check I need is that the build passes. If tree-binding tests exist, they should keep passing without any change.